Every query string these models build passes the current session ID into the stored procedure or function call exactly as it comes back from the session, with no quotes around it. That only works while the session ID happens to look like a number. When it is a text value, such as a GUID-style token, the generated EXEC statement is invalid and the list, paging, row-navigation and search screens fail. The session ID should reach SQL as a quoted string literal, and a missing session value should still arrive as NULL. The fix needs to apply in every model that builds these calls, not only this one.

Right now, ALL, RowFirst, RowLast, RowPrevious, RowNext and the search builder here all concatenate `ErpWeb.Services.MyCode.Utils.GetSessionValue(Sessions.SessionID)` straight after ", @SessionID=". Nothing wraps it. The neighbouring arguments are handled differently: `@Search` goes through `valNull(search)`, the EntryID and foreign-key filters go through `valNull(..., true)`, and `@PageNo`, `@PageSize` and the row ids are formatted with `CultureInfo.InvariantCulture`. So the session ID is the one value that can be non-numeric and still gets emitted bare.

The cause is simply that a text session ID produces an unquoted token in the middle of an EXEC argument list. SQL Server reads that token as an identifier or as a syntax error, not as a value. If `GetSessionValue` returns an empty string when the key is absent, the output is probably "@SessionID=," which is also invalid. I still need to check what it actually returns in that case.

I'll route the value through a small helper in Utils, `SingleQuotesExceptNull`, next to `valNull`. I'll use it if it already exists and add it if it doesn't. It should return the literal NULL when there is no value and otherwise wrap the value in single quotes, doubling any embedded apostrophe so the literal stays well-formed. I'm not reusing `valNull(x)` directly because I don't know how it treats empty strings versus nulls, and it has the boolean flag whose meaning I'd have to re-verify at every call site. A dedicated helper whose name states the contract is easier to apply mechanically across the codebase. Quoting inline at each site with "'" + ... + "'" would turn a missing session into the string 'NULL' or '', which is worse than today. I'm leaving `@UserEntryID` alone because it is a numeric id and the procedures expect it unquoted.

The quoted value has to work against procedures whose `@SessionID` parameter may still be declared as an integer. A quoted all-digit string converts implicitly, so existing numeric sessions keep working, while text sessions now need a character-typed parameter on the database side. That part needs a look in the procedures. I also have to be careful not to disturb the surrounding concatenation: the comma, the spacing and the `",@Search = "` that follows must stay exactly as they are.

The same bare concatenation is repeated across many models, and each one needs the identical wrap. Some use named parameters (`@SessionID`, `@pSessionID`, `@SesSessionID`). Others use positional arguments to `Search_json` procedures or to a `SysDataSP` call whose first argument is 'AgentBankingTransactions'. One passes the value as an argument to `ufnSec_UserAccount(...)` inside a SELECT, and another builds it into a shared `_SysDataSP` prefix. I'll search the project for every use of `GetSessionValue(Sessions.SessionID)` and `GetSessionValue(Models.Sessions.SessionID)` so none is missed, since a single unconverted model would keep failing for text session IDs.

A test should set a non-numeric session ID and assert that the strings from ALL, RowFirst, RowLast, RowPrevious, RowNext and the search method contain "@SessionID='<value>'". It should check that a session value containing an apostrophe yields a doubled quote inside the literal. With the session value missing, the output should contain "@SessionID=NULL", unquoted. It should also confirm that `@UserEntryID`, `@Search` and the paging and row-id parts are unchanged.